Loading a level by scene name, such as "Level1", sets the wrong current level. The number is read from whichever scene is active instead of from the requested name, and it is stored as one-based. As a result, restarts and progress point at the wrong level. The current level should come from the requested name, counted from 0 the same way LoadGameLevel counts it.

Right now LoadLevel checks whether levelID contains "Level". It then parses the text after the first five characters of SceneManager.GetActiveScene().name, not of levelID. Loading "Level3" from the menu therefore parses the menu's name, and loading from another level picks up that level's number. The parsed value is also stored unchanged in currentLevel. LoadGameLevel counts levels from 0, so a correct parse would still be off by one. The fix is to parse levelID itself and store levelIndex - 1, keeping the rule that a parse failure or 0 leaves currentLevel alone. I'm also updating the doc comment to say that "Level3" gives level 2.

The check in LevelsInfo is related and needs fixing too. Scene 0 is the menu, so at most sceneCountInBuildSettings - 1 levels fit, and the comparison and its error text should use - 1 instead of + 1. A test should use a build with the menu and Level1 only. It should check that the count clamps to 1 and that one button is made. It should then load "Level1" and expect CurrentLevel 0, and expect it to stay 0 when Level1 is loaded again by name as a restart.